The heart suit is spelled "Hart" across the card code, in the suit member, in comments and in the sprite names built from it. It should be spelled "Heart" everywhere so the code reads correctly. Heart cards must still show their number in white, as diamonds do, and must still find their suit and face sprites.

CardUI compares the card type against CardShape.Hart when it picks the number colour: white for Dia and Hart, black for the others. It also builds sprite names from type.ToString().ToLower(), and a comment gives "card_hart_q" and "card_hart" as the face-card examples. The shared card enums now name the suit CardShape.Heart and say that the lower-cased names are sprite names. So the old reference stops compiling, and the lower-cased text becomes "heart". I will switch the comparison to CardShape.Heart and fix the comments to match. I could keep an alias or map Heart back to "hart" for sprites, but that would keep the misspelling alive, and the enum is meant to be the sprite name.

Because the names are derived from the enum, heart cards will now ask for "card_heart_s", "card_heart" and "card_heart_q". The sprite atlas probably needs the matching names, and I still need to check that. A test should pin three things: Heart and Dia numbers tint white while Clover and Spade tint black; a Heart queen resolves to "card_heart_q"; and a non-face heart resolves to "card_heart".